Several client test suites each boot the client and then wait for the Lua flow to come up, but each checks a different set of managers (Lua, commands, tutorial). The goal is one shared way to boot and wait for the full flow. Then tests start from the same ready state, and the wait logic lives in one place.

Today ClientKit.Boot enables the downloader, starts CClientHost with the pdp path and patch URL, and returns pdp. Each test suite then calls RunUntil with its own readiness predicate. JobWorld waits for LuaScriptMgr and TutorialManager. SettingsTests has a private Boot that waits for LuaScriptMgr and CommandManager. CommandTests has BootCommands that waits for CommandManager and TutorialManager. Because each predicate misses one manager, a test can start touching a manager that is still null. The same few lines are also copied three times.

I'll add a helper to ClientKit that calls Boot, asserts that RunUntil sees all three instances non-null, and returns pdp. ClientKit needs the Xunit import for the assert. I'm keeping Boot on its own because some tests probably need the bare boot without the wait; that still needs a check. Then I'll remove the private helpers and point JobWorld, SettingsTests and CommandTests at the new helper. CommandTests reads CommandManager.Instance after starting. The existing tests should keep passing under the stricter wait condition.